The camera and post-effect events defined in the game events data (Resources/GameEvents.xml) never run during a real match. Nothing drives them, so the pre-game matchup shows a static camera instead of the intended flyover. Those events are only exercised by unit tests that load the file directly. Gameplay should load and tick these data-driven events as part of its normal loop, so that reaching the pre-game matchup flies the camera along the pre-game flyover path. Designers can then drive presentation from data without code changes.

Today GameplayManager's Awake sets up Instance and captures activeGame, and Update starts by returning early while isLoading is set or request-generating methods are disabled. Nothing in that lifecycle creates or updates a GameEventManager, so the events in GameEvents.xml are inert in play. I'll give GameplayManager a private GameEventManager, construct and Init it in Awake at the point where the instance is claimed, and call its Update with Time.deltaTime at the very top of Update. It has to go before the loading guard, because camera and post effects should keep advancing while the sim waits on other systems. Ticking it from the existing loop seems better than a separate MonoBehaviour: the lifetime then matches the gameplay scene's and needs no extra wiring in the scene.

The HdEventTests case that loaded the real GameEvents.xml and walked its first nested events should stop depending on that file. Now that the file holds real presentation events, its structure isn't a stable fixture. I'll rebuild that test from inline XML. It keeps the same behaviour: a repeating counting event runs until its condition fails, then the event waiting for it runs.

For an end-to-end check, the test scene lacks the flyover camera path. So CompleteGameplayScene registers a resource at Prefabs/CameraPaths/PreGameFlyover, reusing CameraPathTests.PathPrefab, which must become internal. That path goes from (0,0,0) to (10,0,0) through control points at height 10, so its peak is 7.5. The test boots a full sim game and runs to EGameState.PreGameMatchup. It then runs a little longer and asserts four things: the camera manager has a camera path behaviour, the position moved, x stays within 0–10, and y stays within 0–7.5. It also asserts that no exceptions were logged.